When a hit-number text closes, it returns the wrong object to its pool. It hands back the inner child rather than the instance that was spawned. The pool and the instances it tracks drift out of sync, and spawned roots can pile up or be reused wrongly. Closing should return the same object that was spawned.

Right now the setup code takes the spawned instance `ins`. It caches its first child as `offestObj`, grabs the Animator from that child, and finds the Text beneath it. `OnCloseUI` then calls `ClothingInsHitNumPool.Despawn(offestObj)`. That hands the pool the child, not the root it gave out. A pool keyed on the spawned object probably won't recognize the child. It may also deactivate or reparent only the child, which leaves the root orphaned in the scene while its slot is never freed.

I'll keep a reference to the root as well, in a new `insObj` set from `ins.transform.gameObject`, and despawn that instead. `offestObj` stays as it is, because the Animator and Text lookups still depend on the first child. I don't want to re-derive the root through `offestObj`'s parent at close time, because that breaks if anything has reparented the child. A test should spawn a hit text, close it, and check that the pool gets back the exact object it spawned and can reuse it cleanly.